Several test classes in the InstantHR test suite each carry their own private copy of the recursive "find the first control of this type" helper, and several also copy a "new Global" setup routine. We want one shared version that every test uses, so the copies stop drifting apart.

This test class defines a private static generic Find<T>(Control parent). It walks parent.Controls depth-first and returns the first control of type T, or null if there is none. The test uses it to reach the PelreTia.ctlCom inside the shown form before typing a name and clicking "&Apply". StartJobs, ReportFilters, PeopleJobs and MoneyJobs each hold a near-identical copy. StartJobs writes it with an is-check and a cast instead of "as", but the search order is the same. Several of those classes also duplicate a NewGlobal routine.

I am moving the helper onto the existing TestDatabase class as a static member and deleting the local copy. The call site here becomes TestDatabase.Find<PelreTia.ctlCom>(shown). The shared version has to keep the depth-first, first-match order and the null result so no test's behaviour changes. TestDatabase.Find must be public or internal, not private. The relocated NewGlobal has to keep its current setup steps. The other classes' calls need updating at the same time. No new test is needed: the existing UI tests passing unchanged is the check.